Generating the IDE export post-link bat file leaves stray temporary files on disk. If the hex tool produces no commands, or the commands fail, or an exception is thrown, the temp file is never cleaned up. Over many builds these pile up in the user's temp folder. Whatever the outcome, the temp file should be gone once the script has been handled. Separately, the up-to-date check should clearly report "not up to date" when its check throws.

Right now CreatePostLinkBatFile calls Path.GetTempFileName, which creates an empty file at once. The comment says it is moved into place on change, deleted when unchanged, and otherwise left behind when the hex tool commands fail or an exception is thrown. The path is declared inside the try, so the catch has nothing it could clean up with. Adding a delete to each early return or to the catch would be fragile. Instead I'll hoist tmpFilePath above the try, initialise it to null, and add a finally that calls CyFile.DeleteIfExists when the path is set. If GetTempFileName itself throws, the path stays null and nothing is deleted. When the file has already been moved into place, the temp path no longer exists, so DeleteIfExists should be a no-op. I still need to confirm that helper tolerates a missing file and doesn't throw. I'll update the comment to match.

In the up-to-date check, the empty catch relies on whatever value isUpToDate held beforehand. I'll set it to false explicitly so any failure forces a regeneration. Tests should cover three cases: with no hex commands, the status is Skipped and no temp file remains; with a forced exception, the status is Failed and no temp file remains; with changed content, the bat file is written and no temp file is left.